The generated page classes in this project decide how to create their controls by reading the activator straight from System.Web's HttpRuntime. That ties every control builder to that one runtime property, so we cannot choose, from our own code, which service provider the pages use. We want every builder to read its activator from one shared place that the project owns. The existing rule must still hold: use the provider when one is set, otherwise construct the control directly. All the other generated page files need the same switch so they behave the same way.

Each control builder in this master page follows one pattern. It casts global::System.Web.HttpRuntime.WebObjectActivator to System.IServiceProvider and keeps it in the local @__serviceProvider. If that local is not null, it asks it for an instance with GetService(typeof(...)). If it is null, it falls back to `new`. The pattern repeats in the builders for HtmlTitle, the four HtmlLink controls (__control4 through __control7), both ContentPlaceHolders (head and ContentPlaceHolder), MainScriptManager, UpdatePanelMain and MainForm. The only runtime dependency they share is that one static read.

That read is the problem. Whichever provider the System.Web runtime holds is the one these pages use, and the project has no hook of its own to set it. I want the builders to read from a static member the project controls, global::WebObjectActivatorStandIn.WebObjectActivator. Hosting or test code can then assign a provider there, or leave it null, and the generated pages follow it.

I could wrap the lookup in a helper method and have each builder call it. But these files are generated output with a fixed shape, and the other page files use the same shape with small variations. Swapping only the source expression keeps each builder line-for-line the same as before. I also keep the cast to System.IServiceProvider, the null check and the `new` fallback as they are. For the cast to compile, the new member is probably typed as IServiceProvider or as something that converts to it. I still need to confirm that where it is declared.

In this file, GetService is already called on the local @__serviceProvider, so only the initial read changes. Some other page files call GetService again on the static itself rather than on the local. There I have to replace that second reference too. Otherwise a builder would null-check one provider and then resolve from a different one. The remaining files also declare and assign the local in different forms, some on separate lines and some with or without the global:: prefix on the type. The replacement has to follow each file's form rather than a single textual pattern. The comment above the title builder still mentions HttpRuntime.WebObjectActivator. The rule it describes still holds, but I may reword it so it does not point readers at the old source.

Edge cases stay the same as today. A null provider still means direct construction for every control type. A non-null provider is still asked for the exact control type, and its result is used as returned. Nothing about control IDs, templates or the order in which the builders run depends on where the provider comes from. So the page tree should come out the same whenever the new member holds what the runtime property used to hold. One thing to check is the declaring type's scope: it has to be reachable as a top-level global:: name from inside namespace ASP in every compiled page.

A test should set the new static to a provider that returns marked instances, build the master page, and check that controls such as MainForm, UpdatePanelMain and MainScriptManager are those exact instances. A second case should leave the static null and confirm that ordinary, freshly constructed controls appear. A third check should confirm that setting only HttpRuntime.WebObjectActivator no longer changes what the builders produce.